The state editor's code export produces wrong switch code. When a state has several incoming links, each link gets its own packet test followed by its own "throw" branch, so a packet that a later link legitimately admits is refused by the earlier link's fallback. The case labels are also written as bare state names. The export should accept every admitted packet first, refuse only the rest, and qualify each label with `states.`.

For each `BulleTexteXml` the generator writes a case label using the bare `bulle.Texte`, then loops over `allLinks`. Inside that loop it resets `tmp` for every link, builds the packet tests for links whose `GUIDFils` is this bulle and which appear in its `GUIDLinks`, and, if `tmp` is non-empty, appends an else block that throws "Reception of … in state …". With two links into one state, the output is two separate conditional chains, each ending in its own throw. A packet admitted only by the second link therefore reaches the first chain's else and throws. The chain-building code in the middle probably decides between `if` and `else if` by whether `tmp` is empty. If so, keeping one `tmp` for the whole state turns all of its links into a single chain.

My fix is to declare `tmp` once per bulle, before the link loop, and move the else/throw block and the `texte += tmp` after that loop. That gives at most one fallback per case. A state with no matching links still produces no else, because the `tmp != String.Empty` guard stays. I also write the label as `case states.<name> :`, which I take to match the generated enum's name. A test should build three states in which Play has two incoming links admitting different packets. It should check that the exported Play case contains both handlers before a single throw, and that the labels read `case states.Login :`.